When several callbacks are registered for the same event payload and one of them throws, ApplyCallBacks stops early, so later handlers never run and only the first error is reported. Every handler should run, and all of their errors should surface together.

In the callback dispatcher, each handler's exception is caught and added to an `exceptions` list. But the `if (exceptions.Any()) throw new AggregateException(exceptions)` check sits inside the block that closes just after it, which is probably the per-handler loop. So the first failing handler triggers the throw right away. The remaining handlers for that payload are skipped, and the AggregateException holds only one error. Gathering errors into a list only makes sense if the throw happens once, after all handlers have run. I will move the check below that closing brace rather than adding flags or rethrowing per handler. Since the throw stays inside the enclosing scope that declares `exceptions`, `return result` is still reached when nothing fails.

The test registers two throwing handlers and then a normal one on ApplicationProgressMessageEventPayload. It asserts three things: ApplyCallBacks throws an AggregateException, the flattened inner exception count is exactly two, and the last handler still ran, with `ran` equal to just "third". Flattening guards against nested aggregates inflating or hiding the count.